Across the Rendalor.Calibration code, many small methods compute a value into a local variable that is used once and then immediately returned. This adds noise that linters flag and slows review. The methods should return their expressions directly, with results and exception handling unchanged.

In this file, two error-term helpers compute a transmission term. The first uses ETji and EPjL, the second ETij and EPiL. Each stores (s21 * errT2) / (1.0F - s22 * errT3) or (s21 * errT2) / (1 - s22 * errT3) in a local, et21 or et12, and then returns it. The locals add nothing. They are the usual "return the expression directly" pattern, and the same pattern appears throughout the namespace: the orderCal and orderCircuit factories, acosh_dj, the time-domain stop calculation, and the model output methods.

I want to inline only the final assignment. I am keeping errT2 and errT3, because those names document which error term is which. Behaviour must not change. The expression stays the same, including the 1.0F in the first method and the integer 1 in the second, so operator resolution on FloatComplex is unaffected. Each return stays inside its try block, so exceptions still reach the existing catch. A regression test should confirm the computed complex values match the current ones for some sample s21, s22 and error terms.